Two bugs in the bookmark tree. Renaming a bookmark in place, by clicking the selected row and typing, does not mark the structure as changed, so an edited title can be lost without any prompt to save. Also, "Collapse All" can leave a node visibly expanded while the selection jumps to the first node. After collapsing, nothing should stay expanded and the first node should be selected.

Right now the structure learns of changes through its own edit commands. A label edited straight in the tree's NodeTextBox goes through the control's own editor, and nothing calls _structure.SetChanged() when it finishes. The simplest hook is the text control's LabelChanged event. I'll subscribe where DrawText is already wired and call SetChanged there. That catches every path into in-place editing, whether click-to-edit or an explicit BeginEdit, and I don't have to guess at each caller.

For collapse-all, the handler calls CollapseAll between BeginUpdate and EndUpdate and then SelectFirstNode. The selection-change logic remembers _lastSelectedNode and probably re-expands or restores that node when the selection moves on. That is how a collapsed node gets shown again. So I'll clear _lastSelectedNode before selecting the first node.

Tests should pin both fixes. In the rename test, reset Structure.Changed, call BeginEdit on the first node control, type a new title and assert Changed is true. In the collapse test, assert that expanded() is empty right after btnCollapseAll and that the selected node is "Часть I". ExtractOpened should still give back the opened set.